The first migration of the other product, initTable, cannot be trusted: its target model does not finalize cleanly and does not agree with what its Up method creates. The relationships and navigations for product-exchange and warehouse-receipt rows point at the account table instead of the KDJ exchange table. Those two entities have no properties or keys. Index definitions name a column that does not exist. Some columns are missing. I want the target model to validate and to describe exactly the tables, keys, indexes and foreign keys that Up builds, so later migrations diff against the real schema.

Today the target model in this designer file describes a schema that cannot exist. T_Finance_Product_Exchange_Info and T_Finance_Warehousereceipt_Info appear only in relationship blocks. Each has a HasOne to T_Finance_Account_Info over ("ExCode", "ExchangeType"), but neither entity declares properties, a key or a table. The account entity also carries the ExchangeInfos and ReceiptInfos navigations. That is why the Up method had to reference Finance_Account_Info with principal columns Id and ForSrc, which is neither the right table nor the right types. The Up side is being fixed to point at Finance_KDJ_Exchange_Info with principal columns ExCode and ExchangeType and to give both tables a primary key on Id. The model has to say the same thing.

So I need full entity definitions for both tables. Each gets an Id key of nvarchar(450). ExCode and ExchangeType become nvarchar(450), so they match the principal key columns. The remaining columns keep their required flags and max lengths, for example ForCode and ForSrc at 50. Each table gets an index on ("ExCode", "ExchangeType") named IX_Finance_Product_Exchange_InfoEx and IX_Finance_Warehousereceipt_InfoEx, and maps to its own table. Both HasOne calls then target T_Finance_KDJ_Exchange_Info. Its navigation block absorbs ExchangeInfos and ReceiptInfos, and the separate block for T_Finance_Account_Info goes away.

The entity carrying the computed column CONVERT (varchar(10),[ExCode])+[ExchangeType] has two defects. Its K_DATE_2 and n_index indexes refer to "datetime", but the property is "Datetime", so the index columns do not resolve. It also lacks Hold_OPEN, Hold_CLOSE and Hold_DELIVE, which I add as int. I keep the computed column as it is, because both names it references are columns of that table.

The time-sharing relationship is subtler. T_Finance_KDJ_Future_TimeSharing_Info uses ExCode and ExchangeType as part of its primary key together with ContTime. Its FK currently reuses those same columns with DeleteBehavior.SetNull. That cannot work, because key columns are not nullable. Rather than drop SetNull, I give the relationship its own nullable shadow columns, T_FINANCE_KDJ_EXCHANGE_INFOExCode and T_FINANCE_KDJ_EXCHANGE_INFOExchangeType, at nvarchar(450), plus an index over them. I set the index name and constraint name explicitly. They end in a trimmed "~" form, probably so they line up with what the migration emits instead of depending on the provider's own truncation. This still needs checking against the Up method.

Separately, T_Finance_KDJ_Future_Match_Info claims WithMany("FutureInfo"), while the exchange entity's FutureInfo navigation probably belongs to another relationship. I make the match relationship WithMany() and leave its own T_FINANCE_KDJ_EXCHANGE_INFO navigation in place, so two relationships do not share one inverse. FutureInfo and HoldInfo stay on the exchange entity.

A test should load initTable, finalize and initialize its TargetModel at design time, and assert that validation passes. It should check that every bracketed name in a computed-column expression is a column of the same table. It should also compare the Up foreign keys with the model's constraints: table, columns, principal table and columns, and delete action. On the Up side, it should assert that every table has a primary key and that every FK targets its principal's key with matching column types. It should also check that each index column exists and that each sparse column is nullable, which covers the DepsEnvi and RetioEnvi fix.